When the AdBrix plug-in reports a conversion key, the game forwards it to analytics but keeps no copy of it on the device. The key should persist across launches so it remains available afterwards. Until a key has been reported, it should read as empty.

In Analytics, the AdBrix report sends the conversion key as an "adbrix.tracking" event and then drops it. I want DeviceSettings to hold it, because that class already owns the string preferences for this device, such as SavedVillageName and TroopRequestMessage. I'm adding a constant key and a static property, and ReportAdbrixTrackingParameter stores the key before it tracks the event. Neighbouring settings like TROOP_REQUEST_MESSAGE go through EnvironmentPrefs. The conversion key instead goes straight to PlayerPrefs, probably because it belongs to the device and install, not to whichever server environment is active. That is still worth checking.

The getter uses string.Empty as the default, so callers can test for "not reported yet" without a null check. A second report overwrites the stored value, and I accept that. A test should confirm three things: the value reads empty before any report, it round-trips after a report, and calling the report method both stores the key and tracks the event.